The serializer code for the game's common messages has a redundant `(object)` cast on every call that hands a freshly created message to `ProtoReader.NoteObject`. The same cast appears where an unmapped `ShopProductType` is passed to `ProtoWriter.ThrowEnumException`. The casts add noise across dozens of near-identical read methods and trigger "unnecessary cast" warnings. That makes the code harder to review and buries real warnings. I want the casts gone with wire behaviour unchanged: reference tracking still registers each new instance, and an unmapped product type still fails serialization.

Each read method for the request messages follows the same pattern. These include `PqGetJackpotBoxInfo`, `PqGetLastWeekEndlessGuildInfo`, `PqGetUserDigests`, `PqGetUserVisitData`, `PqJoinGuild` and the various hall-of-fame queries. When `a` is still null on reaching a field, an unknown field, or the end of the stream, the method constructs the message. It then calls `ProtoReader.NoteObject((object) a, b)` so protobuf-net's reference tracking can resolve back-references to that instance. The write path for `ShopProductType` falls to a default case for any value missing from its table. That default case calls `ProtoWriter.ThrowEnumException(b, (object) shopProductType)`.

In every one of these calls the cast adds nothing. A message instance converts to `object` implicitly, and an enum value boxes implicitly when passed where an `object` is expected. The explicit cast only repeats what the compiler already does, and the analyzer flags each occurrence. Because the pattern repeats up to three times per message type, the warnings pile up and bury anything meaningful.

Dropping the cast is only safe if it doesn't change which method the compiler binds to. I still need to check the signatures of `NoteObject` and `ThrowEnumException` in the protobuf-net version we reference. If `NoteObject` has a single overload taking `object` and the reader, the call binds the same way with or without the cast. If `ThrowEnumException` has a generic overload or one typed more narrowly than `object`, removing the cast could move the call to a different overload. That would probably still throw, but possibly with a different message. I'll confirm the signatures before touching the calls. I'll keep the cast anywhere it turns out to select an overload.

The same cleanup is needed beyond this file. The `PrGetInfiniteRankings` reader has the identical `NoteObject` cast. The `UserPermission` writer and reader wrap integer literals in `((int)(n))` in both `WriteInt32` calls and `case` labels, which is plain noise. The write methods for `PqBuyJackpotBox`, `PqBuyRewardMore`, `PqBuyShopProduct` and `PqBuyTank` cast `a.GetType()` to `object` before comparing it with `typeof(...)`. That last one needs more thought than the others. With the cast, the comparison is a reference comparison. Without it, it goes through `Type`'s inequality operator. For runtime types the two should agree, so the exact-type check still rejects subclasses and still calls `ThrowUnexpectedSubtype`. I would rather settle that deliberately than assume it.

The change must not alter anything else. That covers field numbers and wire types. It covers the loops that append to an existing list in `PqGetUserDigests`, and the last-value-wins handling of a repeated field 1 in `PqGetUserVisitData` and `PqJoinGuild`. It covers `SkipField` on unknown fields, and the final null check that returns an empty instance when the stream is empty. All of these stay as they are, with only the argument expression changing.

Tests should pin down behaviour rather than syntax. First, round-trip a handful of these messages through the model, including an empty payload, and confirm each comes back as a non-null instance. Second, check that a message referenced more than once under reference tracking still resolves to the same object. Third, serialize a `ShopProductType` value missing from the table and confirm it still fails instead of writing a code. Fourth, for the `UserPermission` enum, read the codes 0 and 2 through 5 back to their members and confirm that any other code, such as 1, throws. Fifth, write a subclass of one of the buy requests and confirm it still throws.